The runtime and library code depend on namespaces and types whose names carry no meaning: z_bw_z, z_g_z, a scope type z_ce_z, and a form table reached through z_ev_z.z_ew_z. Anyone writing or maintaining a library function has to guess what they refer to, and errors are hard to read. The core namespaces and types should have descriptive names across the project, and the shim file that adapts library functions and form lookup should use them. Behaviour must stay exactly the same.

This file defines LibraryFunction, an abstract Value whose Evaluate forwards to Execute with a scope and arguments. It also holds a set of extension methods that map older method names onto Value and FormObject, and a small static lookup whose GetVariable lowercases a name and asks the form table for it. Every scope parameter here is typed against z_ce_z, imported through using directives for z_bw_z and z_g_z. The form lookup calls z_ev_z.z_ew_z, which, going by how the tree builder registers forms at parse time, returns a registered form by name.

The project-wide rename gives these names meaning. z_bw_z becomes DotBasic.Types, z_g_z becomes DotBasic.Runtime, z_ce_z becomes RuntimeScope, and the form table becomes FormRegistry with GetForm and RegisterForm. In this file the job is mechanical. I swap the two using directives. I retype the scope parameter in Execute, the Evaluate override, and the Evaluate and Execute extensions. I point GetVariable at FormRegistry.GetForm and keep the ToLower call, because forms are stored under lowercased names. The FormObject.Execute extension still forwards to Evaluate. I am not changing behaviour here, only names, so this is not the place to merge the extension shims or rework the lookup.

All of this has to move in one step. The override of Value.Evaluate only compiles if the base signature in DotBasic.Types uses the same RuntimeScope. The other library functions, the node factory and FormObject are being renamed alongside this file. A test should build the solution, call a LibraryFunction through Evaluate, and check that GetVariable finds a registered form whatever case its name is written in.